Several literal strings are hard-coded in this file: the service status names "Running" and "Stopped", and the "logs\" folder suffix used when clearing logs. They should come from the shared MAMPCore constants, so that names used across the service projects and the UI stay consistent and can change in one place.

Right now the install check compares status.ToString() against the literal strings "Running" and "Stopped". If either matches, it returns early, and pending states fall through to an install attempt. The log cleanup builds its DirectoryInfo from GetBaseMampPath() plus a literal "logs\\". The same kind of duplication appears across the solution: the NGINX service name, the event log name, the "apache"/"nginx" keys, the tray process name and the debug default path. I am moving all of them into MAMPCore.Constants. Here that means replacing the status strings with serviceStatusRunning and serviceStatusStopped, and the logs suffix with mainlogsPath.

The constants must keep the exact text. Status matching depends on the enum's ToString output, and the directory suffix needs its trailing separator. The delete call inside the loop still builds its path with a literal @"\logs\", and that probably wants the same treatment. A test should confirm that Running and Stopped still short-circuit, and that log clearing still enumerates the same folder.